The FileSelectDialog and ConnectionList forms each carry an unused component container and a hand-written Dispose override whose only job is to dispose it. Nothing is ever added to that container. This is dead boilerplate that clutters the forms, and it should go without changing how either dialog behaves or is disposed.

Right now, InitializeComponent in FileSelectDialog creates a Container and stores it in the `components` field. The Dispose override disposes `components` when `disposing` is true and it is non-null, then calls base.Dispose. The start of InitializeComponent never hands that container to anything, so disposing it probably does nothing. I still need to read the rest of InitializeComponent to confirm no timer, tooltip or similar component is built with `this.components`, because removing the field would break that. ConnectionList follows the same pattern and gets the same treatment, including dropping its System.ComponentModel using if nothing else needs it. In FileSelectDialog I need to check whether the `Container` type is still used before removing any usings there.

I would rather delete the override outright than keep it as a pass-through. Form's own Dispose already disposes the child controls. The WNetCancelConnection2 import is unrelated, so I leave it alone. A test should open and close each dialog, then confirm it disposes cleanly and its controls are disposed.